The update service's pipe listener misbehaves when a handshake goes wrong. Every failure nests another connect attempt inside the last, so repeated errors keep growing the call stack. A second message that does not match the expected update request makes the listener quietly stop, with nothing listening afterwards. Any failed handshake, however many times it happens, should leave the service ready for the next client.

Right now `Connect` spins on `CreateServerPipe` and then runs `isValidServer`. Its catch calls `Connect` again, and the catch in `isValidServer` does the same. Every exception therefore adds stack frames that never unwind, and a client that keeps failing could eventually exhaust the stack. The old pipe is never closed before the retry either, so a half-open server pipe is probably left behind each time. There is also a quieter gap. When the second message read from `ReadPipe` is not the expected update request, `isValidServer` just returns, `Connect` returns as well, and nobody listens any more.

I'll turn `Connect` into a `while (true)` loop that returns only after a handshake completes. Its catch calls `_newpipeServer.ClosePipe()` and lets the loop start over. `isValidServer` stops recursing: it rethrows, and it throws an `InvalidDataException` for a mismatched message, so every failure goes through the one retry path in `Connect`. I'd rather not recurse from `Connect` with the close added, because that still grows the stack. `ClosePipe` probably needs a check that it copes with a pipe that failed partway through creation or was already closed, since an exception escaping that catch would end the loop. A test should send a wrong second message and then check that a later correct client is served. It should also force many failures in a row and confirm the service keeps retrying without the stack growing.